The card-terminal serial code is hard to read because several local variables have meaningless names. In the port-options parser the split "databits,parity,stopbits" parts live in `temp`. In the receive path the byte after ETX is read into `tmp` and then cast into `buf`, and only the surrounding comment says that this is the received LRC. The same naming problem repeats in the other terminal drivers. I want these locals renamed so each one says what it holds. The framing, the LRC check, the NAK/retry handling and the log and error text must behave exactly as they do now.

In this file the options string is lowercased and split on commas into `temp`. Then `temp[0]` is parsed as data bits, `temp[1]` selects parity and `temp[2]` selects stop bits. A string with fewer than three parts throws, and that surfaces as code 99. In the receiver, after ETX, `_port.ReadByte()` goes into `tmp`. A value of -1 returns early. Otherwise `tmp` is cast to `buf` and compared against an XOR computed over the message from index 1 through ETX. On mismatch the code sends NAK, bumps `acktry`, and once `acktry > 2` it reports "Neispravan LRC" with code 98, interpolating `buf`. The only real issue is naming: `buf` suggests a buffer, not a single received checksum byte.

I'll rename `temp` to `parts`. I'll keep the int/byte split for the LRC read because the -1 end-of-stream check needs the int. So `tmp` becomes `lrcByte` and `buf` becomes `lrcReceived`, which puts it next to the locally computed `lrc`. Every use moves with the rename: the comparison, the log line and the error message. The formatting stays `:X2` and the text is unchanged. I'm not folding the cast into the comparison or restructuring the loop. This is purely a readability pass, and keeping the shape identical makes review trivial.

The sibling drivers get the same treatment. `aaa` becomes `messageText`. The CID/cryptogram locals `hexTc55`, `cidTcc5` and `cidTypeTcc5` become `cryptogramHex`, `cid` and `cidType`. Single-use `s`/`telo1` temporaries get inlined into `Encoding.ASCII.GetBytes`, and stray double semicolons are dropped. Nothing observable should change, so the existing behaviour is what tests should pin down. Options like "8,n,1" should still parse, and a short string should still yield 99. A frame with a bad LRC should send NAK and report 98 with the same hex values. A good frame should pass validation, and the log lines should stay byte-identical.